The WMPLib event-helper code is noisier than it needs to be. The connection point returned by FindConnectionPoint is cast to the type it already has. Every byte in the interface ID table carries its own explicit cast. A comment in the add path still warns that "the cast" can throw. The code should be simplified so it reads plainly and says only what is true, while event subscription behaves exactly as before.

In Init, tmpIConnectionPoint is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint and filled by FindConnectionPoint. The value is then cast back to that same interface before it is stored in m_ConnectionPoint. That cast can never fail, so it adds nothing. The interface ID is built from a separate iidBytes array in which every element is written as (byte) n. Each value is a constant from 0 to 255, which a byte[] initializer accepts without casts. I'll drop the temporary and pass the array straight to the Guid(byte[]) constructor. I'll keep the same sixteen values in the same order, so iid is unchanged. I won't try to reinterpret the table. The existing comment about needing sixteen bytes in constructor order still holds.

The comment in the finally block of the add method lists "the cast" as something that can throw, and that is no longer true. I'll trim it to Init or Advise so it doesn't send readers looking for a failure that can't happen. The ordering is deliberately kept: m_ConnectionPoint is assigned only after FindConnectionPoint returns, so a failure leaves it null and a later add retries Init. Other helpers in the namespace repeat the same identity cast after FindConnectionPoint and should get the same cleanup, so the pattern stays consistent. A test only needs to confirm that adding a handler still advises a sink on the right connection point. It should also confirm that a container lacking the interface still throws to the caller and leaves the field null, so the next add tries Init again.